Some local variable names in the core library are cryptic abbreviations or misspellings, such as `ldbState` in the LiteDB rule-state migration and `exctractedNumbers` in the date-from-file-contents parsing. They make the code harder to read and search. These names should be spelled out or corrected, with no change in behaviour.

In the LiteDB migration method, a `RuleStateV2` is built for the rule id and a `CachedLiteDbRuleState` is opened in a using declaration, so it is disposed when the method returns. User-ignored entries are copied in as processed files, with 0 as the second argument. Evaluated-ignore entries are copied in as evaluated files. The local holding the LiteDB state is called `ldbState`, which reads like noise. I want to rename it `liteDbState` to match the type name. The date extraction in the file-contents variable has a misspelled `exctractedNumbers` list, which I will correct to `extractedNumbers` at every use.

This is a pure rename. Both names are method locals, so nothing outside their methods can refer to them. I will still search the project for other copies of the misspelling. I am not changing any logic: the count-of-three check, the year-over-31 heuristic and the two-digit-year handling stay as they are. The existing tests for migration and date parsing should pass unchanged. No new test is needed beyond a clean build.